The group-pair code in the configuration tool holds its two identities in fields named just "one" and "two". The dialog that picks a pair uses the same names. Nothing in those names says which group is the one-factor tag and which is the two-factor tag. Yet the saved settings use OneFactorTag and TwoFactorTag, and the order matters. Anyone reading or changing the add, load or save paths has to work out the mapping by hand, and mixing them up would quietly store a swapped pair. Please name the pair's members, and the dialog's picked groups, for their roles. Behaviour should not change.

At present IdentityResolverPair holds two public IdentityResolver fields, one and two. The pair-picking dialog holds its own fields with the same names, which its Choose buttons fill by ref. In the settings form, the add handler checks that both dialog fields are non-null, then runs VerifyGroupPairProperties on them and adds a new pair. On load, each pair's first member goes into the _1ftags dictionary under v.OneFactorTag, unless that key is already there. On save, v.one.Sid.Value is written as OneFactorTag and v.two.Sid.Value as TwoFactorTag, and both members go into the pairedGroups list used to build NonAuthLiteUsers. So "one" means one-factor tag throughout, but only by convention.

I'll rename the fields to oneFactorTag and twoFactorTag in both classes, and the pair constructor's parameters to match. That way the names line up with the GroupPairSetting properties they map to. I could add a comment or wrap the fields in properties instead. But the fields are public and read directly in several places, so a plain rename keeps the change mechanical. It also lets the compiler find every use. The other possible approach, changing the field types or ToString, is out of scope. I leave the existing quirks alone: the save button is enabled even when verification rejects a pair, and ToString throws on a null resolver.

Because the fields are public, every reference has to follow. That means the add handler, the _1ftags insertion, the verification call during load, the save loop, and the pairedGroups loop in this form. It also means the dialog's Choose calls and its OK check. Any other code in the project that touches these fields probably still needs a look. A test should check that a pair built from a chosen one-factor and two-factor group saves with the SIDs in the right OneFactorTag and TwoFactorTag slots, and that the ToString text is unchanged.